The power-law curve fit misbehaves in three ways. When no point survives the positive, finite-value filter, fitting throws instead of degrading gracefully. R squared is computed over every raw point, including ones the fit itself skipped, such as zeros, negatives and NaN. And a fit worse than the mean is reported as a positive R squared. The fit should handle an empty usable set without throwing, and R squared should reflect the fitted points and show a poor fit as negative.

Today the constructor gathers the usable points into xlist and ylist and passes the last index to PowerLawRegression. That index is clamped with Math.Max to 0, so with nothing usable the regression reads index 0 of an empty array and throws. The fix is to pass Math.Min of the counts minus one without clamping, giving -1 for an empty set. The regression probably iterates an inclusive range from 0 to that index, so it then reads nothing. I still need to check what A and B end up as in that case. R squared is then computed on the full points list, so points with zero, negative, NaN or infinite coordinates feed into ymean and the residuals even though they took no part in the fit. I'll pass ComputeRSquared a filtered list using the same conditions: not NaN, not infinite, and X and Y greater than 0. These should match the filter that builds xlist and ylist, which I should confirm.

In ComputeRSquared, the Math.Abs turns a fit worse than the mean, such as -0.5, into 0.5, which makes a bad fit look fair. I'll drop it so negative values pass through. With an empty filtered list, ymean is 0 divided by 0, so the result is probably NaN rather than an exception. Tests should pin down several cases: no usable points does not throw; R squared ignores non-positive points; and a deliberately poor fit yields a negative R squared.